The save-slot scenario reaches the last slot by setting the EventSystem selection directly, so it never checks that a player can actually get there with the controller. The run should move down through the slots the way a player would. It should report whether the last slot ends up selected before loading.

After the cancel, the scenario reopens the list and calls EventSystem.current.SetSelectedGameObject on the last XboxSaveFileSlot. That skips the path a player takes through the list. If down-navigation between slots were broken, the run would still go on to submit and load, and nothing would show it. I want the last slot to be reached by real move events.

I'll collect the slots and send one move-down AxisEventData per slot after the first, so that is count minus one moves. Each move goes through ExecuteEvents.moveHandler to whatever is currently Selected. After each move I run two frames so the selection change can settle. Then I print whether Selected is the last slot's GameObject. That line is what the test should pin down. With a single slot there are no moves, and the check should still hold if the first slot starts selected. That starting selection after List.Open() still needs a look. Submit and the load wait stay as they are.